In COPanelList, the monster buff display loop uses a counter named `showCount2`. The name gives no hint of what it counts and reads like a leftover copy of another counter. It should be renamed so readers can tell it is the number of monster buffs shown, with no change in behavior.

When `GameSlot.dataBag.monsterWaitCD` is at or below zero, the code reads `GameSlot.dataBag.monster.buff.Count` into `showCount2`. For that many slots it sets `monsterBuffs` to full scale and builds a sprite from the item's `pic`. The remaining slots up to 3 are scaled to zero. The suffix "2" probably means a counter for another buff list sits earlier in the method, and the bare number doesn't say which entity this one belongs to. I'll rename it to `monsterShowCount` to match `monsterBuffs` and `monsterBuffsIconImage`.

This is a local variable, so the only places to update are its declaration and its uses in the two loop bounds. Nothing else in the file needs to change. The bounds, the scaling, and the sprite creation stay exactly as they are, so the behavior is identical. That includes the existing limit of 3 slots, which this rename leaves as is. A compile check is enough to confirm the change. If there is a test that counts visible monster buff slots for 0 to 3 buffs, it should pass unchanged.